The data-model classes each declare a dispatcher interface from a different place: some use Scripts.gen.Model.serverGeneratedModel.IDispatcher, some mmo.IDispatcher, some a gameData-local or global one. They should all implement one shared lanvetor IDispatcher, so that code handling dispatchers treats every model the same way.

LayoutData pulls in the Scripts.gen.Model.serverGeneratedModel namespace with a using directive and implements that namespace's IDispatcher. Its siblings are inconsistent. LockedArea, InboxReward and others do the same as LayoutData. The clan classes use global::mmo.IDispatcher. NpcChainScore uses lanvetor.evtedor.gameData.IDispatcher, and ClanHeadhuntingChestDef uses a root-level one. Because these are separate interface types, a model from one group probably can't be passed where another group's dispatcher is expected.

I'll point LayoutData at global::lanvetor.IDispatcher. The global:: prefix stops the name from resolving against a nearer namespace such as lanvetor.evtedor.gameData. I'll also drop the now-unused using, so nothing still draws the old namespace in.

The same swap has to happen across every model file, and I still need to check that lanvetor.IDispatcher declares the same members these classes implement, probably Dispatch. A compile of the whole project is the real check. A useful test would assert that LayoutData, and a sample from each former group, is assignable to lanvetor.IDispatcher.